The equipment code keeps temporary variables that are used only once and add nothing. Some also mislead, such as an item ID stored in a variable named "category". This is a behaviour-preserving cleanup so the fuse, repair and detail code reads plainly and does not confuse the next reader.

In the fuse summary, the confirm path copies mEquipment.uidx and mEquipment.itemID into locals and then passes them straight to EquipmentRequestHandler.FuseEquipment. Nothing between the copy and the call touches mEquipment, so reading the fields inline gives the same values. The argument order has to stay exactly as it is: itemID first, uidx second, then mFuseCard, mMaterials, numUsedSlot and the callback. Swapping the two IDs would compile fine, since both are probably plain values, but it would fuse the wrong item. That is the only real risk in this edit.

The same cleanup runs across the other equipment files. Single-use "compute then return" locals collapse into direct returns. oldDurr becomes repairAmount, because it holds the amount restored, not the old durability. It still has to be read before durability is reset. The medium detail view's "category" becomes itemID. Some casts also go, and those need checking that the source types already convert as expected. Tests should pin the FuseEquipment arguments and the repair amount sent to RepairEquipment.